The same routine that starts a classic level the way the map does is copied into several test classes (gameplay, special bubbles, help). The copies have already drifted in their comments, and they set the game mode as a bare 1. Tests should share one way of starting a level so that a fix applies everywhere.

In this test class, Start sets Constants.CURRENT_LEVEL and Constants.GAMEMODETYPE = 1. If host.TopScreen is not "p_gameplay_classic", it destroys the popped screen. It then calls Levelmanager.startLevel and runs "wait 1". After that it closes a level's tutorial with "back" when s_classic_gameplay.isHelpRunning is set. The help tests and the special-bubble tests carry nearly the same body, and the special-bubble version also raises LAST_UNLOCKED_LEVEL first. I'll move the common part onto the shared Game fixture as StartLevel(host, level), using GameMode.CLASSIC in place of the literal.

I'm keeping the local Start wrapper here and not inlining the call, because the tutorial dismissal belongs to these tests. The help tests need the tutorial left open. The unlock step stays in the special-bubble tests for the same kind of reason. The skip when a level is already on screen must behave exactly as before, since the help tests rely on restarting level 12 over itself. No new test is needed: the existing gameplay, special-bubble and help tests should all pass unchanged.